Talking to a prisoner NPC does nothing useful. Initialize always wipes the prisoner's name, even one already assigned, so dialogue opens with null data. Also, an accepted interaction records the timelapse state but never runs the dialogue, search, give or take action the player picked. Prisoners should keep their assigned name and respond to each interaction type.

Right now Initialize calls base.Initialize, stores the NPC_References, and then unconditionally sets namePrisoner to an empty string. Any name that was assigned before this point, probably in the inspector or by whatever spawns the prisoner, is thrown away. Every switch on the name then falls through and dialogue starts with null data. The doc comments even describe this as "empty after Initialize until it is set". I only want the reset to apply when the name is null, so a missing name still becomes empty and a real one survives. An empty name still falls through, which is the expected result when nothing was assigned. I'll update both doc comments to match.

The second problem is in the interaction handler. After an interaction is accepted it writes InteractId and sets LoadPoint to -1, and then it returns without dispatching anything. DialogueInteract, SearchInteract, GiveObject and TakeObject already exist and take masterInteraction. So I'll switch on the interact value and call the matching method after the timelapse bookkeeping. Other enum values do nothing. TakeObject also writes LoadPoint -1 again, which is harmless.

A test should check two things. First, a preassigned name survives Initialize, and a null name becomes empty. Second, each interaction type calls exactly its own handler and nothing else.